A component view model that is created after the boards are already running starts out empty. It only picks up components when each one next publishes a value, and that may be much later or never. A newly built view model should show the current components of the existing boards right away, without waiting for fresh data.

Today ComponentViewModelCore subscribes to TEvent in its constructor. After that it records a component only when that component publishes through TEvent. Anything published before construction is lost to it, so a view opened late shows blanks until values change. The multi-board controller already has Refresh, which calls component.Refresh() on every unicard's components. However, Refresh also republishes communication states and the MultiUnicardCommunicationEvent, and the view model has no reference to the controller. Calling it directly would add a dependency and extra noise.

So I'll go through the event aggregator. After subscribing, the view model publishes a parameterless ComponentsRefreshRequestEvent. The controller subscribes to that event in its constructor and handles it with a private RefreshComponents, which Refresh also reuses. Order matters: the publish comes after the subscribe, so the view model receives the replies. If the aggregator is null, nothing happens, and without one the view model has no subscription through which it could receive the replies anyway. Because every view model triggers a full republish, other subscribers will see duplicate values, which should be harmless. A test should build the controller with components, then build a view model, and assert that it holds them.